The scene-building code for the title menu leaves several gear and options screens only partly wired, so a player's walk through them cannot be driven end to end. Specifically, the characters screen has no caption for its Select/Buy text. The armor screen's upgrade button and the upgrade panel's Yes button are not hooked up. Refusing an armor purchase for lack of coins has no pop-up to show. The privacy panel starts out visible. These screens should behave as a player would see them, so that menu tests can cover buying, equipping, upgrading and options.

Right now the scene setup hides the first game-over panel and wires the character-select label and the store back button onto the sub-menu buttons. It does not give Button_SelectCharacter a label of its own. It does not fill armorUpgrades slots 9 and 10. It attaches no coin pop-up to the armor icons. It also leaves optionsPanels[2] active, which is probably the privacy panel, since the options test expects it hidden until Button_Privacy is clicked.

My fix goes in the same setup pass as the rest, not into the game scripts. I add a UILabel child under Button_SelectCharacter and point characterSelectLabel at it on Button_Characters and both move buttons. Those are the buttons that write Select/Buy. I set armorUpgrades[9] to Button_UpgradeArmorYes and armorUpgrades[10] to Button_UpgradeArmor. Each of them gets a UISprite child, probably because the upgrade code swaps their sprites. I create a hidden CoinPopUp under UI_Armor and assign it to each Button_ArmorIcon's coinPopUp, so the "need more coins" path has something to show. I also hide optionsPanels[2] alongside gameOverPanels[0].

The click command is also changing so that it skips objects whose collider is disabled, because the upgrade flow turns armorButtonColliders off. The tests should pin down these behaviours:
- buying then equipping armor, with coins debited;
- opening and backing out of the upgrade panel, then upgrading through Yes;
- a second armor refused for lack of coins, with the CoinPopUp shown and coins left untouched;
- the privacy panel hidden on first visit to the options and shown only after Button_Privacy is clicked.